The RateHawk hotel source class is hard to read because many local variable names are misspelled or misleading. Examples: `_javaSearializer`, `streatErr` and `canceRQ` are typos. `rateHawk151_HotelCodes` carries an unexplained number. `rateBookHash` actually holds a rate price, and `BookingHash` collects tax notes. `rawCode` is really a data-table column name. These names send readers down the wrong path when they debug search, pricing or cancellation. I want the local names corrected so each one describes what it holds. Search, price, book and cancel behaviour must stay exactly the same.

This class does RateHawk search, room pricing and cancellation, and several locals in it have names that work against the reader. In the search setup, `rateHawk151_HotelCodes` is the list of hotel ids, taken from `HotelStaticData.GetHotelId("RateHawk", ...)`, from `HotelCity.RateHawkHC`, or from the single hotel reference. Inside the paging loop, `rateHawk151` is a slice of up to 300 of those ids that gets joined into `RateHawkHC`. The "151" means nothing at this level, so I will call these `rateHawkHotelCodes` and `hotelCodesBatch`.

In the lowest-rate loop, `rateBookHash` holds `rateDet.rate_price.ToString()` and is compared against `Amount`. The name suggests a booking hash when the value is really a price, so it becomes `ratePrice`. In room pricing, `BookingHash` builds up the tax sentences joined by `<br/>` and then gets appended to `roomtype.AdditionalDetails`. I will rename it `taxNotes`. The loop variable `operation` walks `payment_options.payment_types`, so `paymentType` fits it, and `znresult` becomes `hotelResultToken` because it is a JSON token from `HotelResults`. `rawCode` holds the string "RateHawk" and is used both as a column index into `hotelDataTable` and as the argument to `HotelProperty.GetCommonHotelInfo_V1`, so `supplierColumn` says what it is for. The rest are plain typo fixes: `_javaSearializer` to `_javaSerializer`, `canceRQ` to `cancelRQ`, and `streatErr` to `streamErr` in both 404 handlers.

Every one of these is a method-local variable or a foreach variable. None of them is a field, a property or a serialized member, so the JSON sent to and read from the supplier is unaffected. The string literals stay as they are. That includes the "RateHawk" value itself, the `partner_order_id` JSON built for cancel, the `order/cancel?data=` URL, and the `Audit.SaveXml` paths. I am deliberately limiting this to renames and leaving expressions, conditions and control flow alone. Mixing a readability pass with logic edits would make review harder and risk changing the behaviour of live supplier calls.

I need to check scopes so the new names don't shadow or clash with anything. `taxNotes`, `paymentType`, `hotelCodesBatch` and `supplierColumn` should each be unique within their method. `_javaSerializer` is declared separately in three methods, so each rename has to cover every use within its own method, including the reassignments and the `MaxJsonLength` settings. `searchRQ` and `_searchRQ` already exist beside the hotel-codes list and keep their names.

Nothing outside this file should need to change, since no public member is involved. Still, it is worth a quick search of the project for any of the old identifiers in case something was copied elsewhere.

Verification is mainly that the code compiles and produces identical output. A useful test runs a search through the 300-id batching with a list longer than one batch and confirms that the generated request array and `RateHawkHC` values match what they were before. It should also confirm that the cheapest rate's `Amount` and `BoardBasis` come out the same. For pricing, the test should check that `AdditionalDetails` still holds the same included and not-included tax sentences. For cancel, it should check that the request JSON and URL are byte-for-byte unchanged.